When a mapping parameter's inner text contains XML special characters (>, <, &, a double quote or an apostrophe), saving it as CDATA fails unless two XML documents happen to be the same instance. Such values should be written reliably into the map document without throwing.

Right now, when parameter.XmlInnerText contains any of >, <, &, a double quote or an apostrophe, the code builds a CDATA section with xmlDoc.CreateCDataSection and appends it to newNode. But newNode belongs to mapXMLDoc. The existing comment admits that this only works when xmlDoc and mapXMLDoc are the same instance; otherwise AppendChild throws because the node comes from a different document. The cause is simply using the wrong factory document.

The fix is to create the CDATA section from mapXMLDoc, which owns newNode. I could instead import the node with ImportNode, or keep relying on the two references being the same. Creating it from the owning document is simpler and doesn't depend on how the two variables are set up. The else branch for plain text isn't part of this change. Other node creation in this method that still uses xmlDoc probably needs a look. A test should give a value containing one of those characters while xmlDoc and mapXMLDoc are distinct documents. It should assert that no exception is thrown and that a CDATA child holds the exact text.